The shape factory methods in ShapeValues cast their config argument to ShapeConfig even though it is already a ShapeConfig. That adds noise and suggests a conversion that isn't happening. The same cleanup is being done across the project. These helpers should read plainly and keep exactly their current behaviour: the same shape types, the same meshes and modes passed in, and the same failure for an unknown mesh key.

Each shape factory (create_SpecShape, create_HiveShape, create_MirrorShape, and the one above them) builds a component through createParticularShape<T> and then calls shape.initialise with (ShapeConfig)shapeConfig, the mesh looked up in shapeMeshes, and mode. In the three methods whose signatures I can see, the parameter is declared as ShapeConfig, so the cast is an identity conversion. The first factory is probably the same, but I'll confirm its parameter type before touching it. Dropping the cast changes nothing at runtime. The overload chosen for initialise stays the same, and the shapeMeshes[shapeConfig.mesh] lookup still throws KeyNotFoundException for an unregistered mesh, as the existing comment says.

The four methods are nearly identical, and createParticularShape<T> hints they could collapse into one generic helper. I'm keeping this pass to removing the redundant casts so it stays an obvious no-op. Folding the methods together would change call sites and is better done separately. Across the wider cleanup, any cast that sits inside arithmetic (a float cast before a division, say) needs its operand types checked before removal, because those can change results in a way these identity casts cannot. A test should pin down that each factory still returns the expected component type, initialised with the config's mesh and the given mode. It should also check that an unknown mesh name still throws KeyNotFoundException.